Many source files carry using directives that nothing in them uses. This one has MailHelper, Geoposition, PDF_Creator and Parser, and other views, view models and models have similar ones. They clutter the headers, cause IDE warnings and hide real dependencies. The wanted outcome is that only needed directives remain and the build behaves exactly as before.

This view model under Save_n_carry.ViewModels.MasterDetailPages imports Save_n_carry.Models.MailHelper, Models.Geoposition, Models.PDF_Creator and Models.Parser. As far as I can tell, nothing in the file needs any of them. They are probably left over from earlier refactors. The same pattern shows up across many other views and models: stray imports of Bluetooth, Languages, Plugin.LanguageLocation, Xamarin.Forms.Markup, Resx and similar namespaces. I'll clean them all up in one pass and not touch behaviour at all. I'll keep the directives the file still uses, such as the static DisplayActionDefines import, Plugin.Geolocator and RC_Localization.

The risk is an extension method or a type that resolves only through one of these namespaces. Removing its directive would then break compilation, or in rare cases bind a call to a different overload. So I'll lean on the IDE's unused-using analysis rather than guess, and I still need to check that each target compiles. There's nothing to unit test here. A clean build with no new warnings, plus the existing tests passing, pins it down.